The A2L requirements report formats the minimum heating airflow by putting it into the shared report values under the minimum-airflow column key. It reads the value back in English and metric units and then takes it out again. This depends on the add-then-remove always happening in that exact order. The same key is later used for the airflow column, so the shared collection is briefly in a fragile state. The minimum-airflow notes should be formatted without touching the report's own values, while the notes' text and units stay the same.

Right now, when data.MinimumAirflow_cfm has a value, the code adds it to the shared values collection under ReportDictionaryA2LRequirements.Columns_MinAir_cfm. It then asks values.GetPerformanceValue for the English and Metric formatted strings to build the two notes, and calls values.Remove on the key. The comment says why: the same key is added again later for the airflow column. So correctness rests on the remove always running before that later add. If an exception happens in between, or someone reorders the code, the key could collide or leave a stray entry in the report values.

My plan is to create a separate PerformanceValues instance with PerformanceValues.CreateInstance(), add the minimum airflow to it, and format both unit systems from that instance. The report's values collection is then never touched by this block, so the later airflow column can't collide with it. I could have wrapped the current add/remove in try/finally, but that still changes shared state briefly and keeps the ordering dependency. A throwaway instance removes the coupling completely. The final Remove on the local instance isn't strictly needed, but it's harmless, and I'll leave it in to match the old shape. The comment needs updating to describe the separate instance.

A test should check that with MinimumAirflow_cfm set, minair_notes and minair_resistance_heating_notes get the same English and metric strings as before. It should also check that the report values contain only the airflow column's entry under that key. With MinimumAirflow_cfm null, neither extra note is added.